The top bar subscribes to the daily bonus reward event and never lets go. A destroyed bar stays referenced and keeps getting called, and every rebuild of the bar adds another handler. The top bar should stop listening once it is destroyed, so rewards refresh only live bars.

Today TopBarW subscribes FreshRedPointSymbol to the static DailyBonusControl.OnGetReward during setup, and a comment already admits it is never unsubscribed. DestroyWidget removes the button listeners and calls base.DestroyWidget(), but it leaves that static delegate alone. Because the event is static, it holds the destroyed widget alive. Each new top bar appends another handler, so one claim runs FreshRedPointSymbol once per bar ever built, including on dead objects.

The fix is to unsubscribe in DestroyWidget, next to the existing RemoveListener calls and before base.DestroyWidget(), so the bar's teardown stays in one place. I'll also rewrite the setup comment to match. Unsubscribing a handler that was never added is harmless, so a bar destroyed early is fine. A test should build and destroy the bar several times, then fire a claim. FreshRedPointSymbol should run only on the live bar: once from the event, and once more from the FreshRedPointSymbol notification that the claim also posts.